Purchases only work in the browser build through Kongregate. Mobile builds need to sell the same gem packs and unlocks through the platform store, and a mobile purchase should show the same success screen, grant the same product and save, just as a browser purchase does.

Today `OnKongregatePurchaseResultSuccess` ignores its string argument. It works from the `savePurchaseId` field to hide the purchase screens, show success, grant the matching product and call `DataManager.Instance.saveData(true)`. It then consumes the item through `Application.ExternalEval`, which only makes sense in the browser. A mobile store handler could set the field and call this callback, but that would also run the Kongregate consume script. So I'll move everything up to and including the save into a public `grantPurchase(string savePurchaseId)`. The Kong callback then calls it with the field and keeps its consume step after it.

I'm naming the parameter the same as the field on purpose. It hides the field, so the long grant body needs no edits and reads the id it was passed, and the comment says so. Anyone editing that body later must know it no longer sees the field. The mobile manager's `ProcessPurchase` can then pass the product id straight in. A test should check that granting a given id grants that product and saves, and that the Kong path still runs the consume step afterwards.